In the client code, some local variables have terse or misleading names, and reading them takes extra effort. `was` holds the tokens from before logout, and `q` holds the position of the query string in the callback request target. Please give these locals names that say what they hold. Behaviour must not change. This is a readability cleanup that runs alongside similar renames across the library.

In LogoutAsync, the result of Tokens.ClearAsync is stored in `was`. That name only reads well as English right next to the call, and it says nothing about what the value is: the previous token set, which may be null and whose refresh token we then revoke. `previous` matches what ClearAsync itself returns and what it calls that value. In the loopback callback reader, `q` is the index of '?' in the request target. It is used four times: twice to strip the query before comparing to "/callback", and twice to slice the query for QueryString.Parse. `queryStart` makes the `target[(queryStart + 1)..]` slice readable at a glance.

I'm keeping this a pure rename. Restructuring the parsing, for example splitting the target once into path and query, would be tempting, but it risks subtle changes around a missing '?' or an empty target. Both of those currently yield an empty query or a non-callback. Nothing outside these methods refers to the locals, so no other code depends on them. The existing tests for logout revocation and for callback parsing, with and without a query string, should pass unchanged. I won't add new ones for a rename.